The folder pickers in the toolbox's second tab have no test coverage. The game-folder picker should reject a folder that is not a Battlefield install. The decompress picker should refuse the game's mods folder. The download-folder picker should accept any folder. A UI test should pin all three down so later changes can't silently weaken them.

The Battlefield folder button, btChooseBF, probably validates the chosen path and shows Language.strMsgBox4 when it isn't a game folder. In that case it should keep tbBFFolder at the game directory set through the GAMEDIR registry value. The decompress button seems to refuse a target inside the game's mods folder with "You must choose another folder". The download button, btDownFolder, probably just copies fdbI.SelectedPath into tbDownload. I still need to check the exact message texts and dialog field names (fbd, fbd3, fdbI) against the main form. None of this is exercised by tests yet.

I'll write a single WindowTests case. It registers GAMEDIR, starts the toolbox, selects tab 1, and uses a fresh random temp directory as the unrelated folder. Answer() preps the message-box reply. Then I set each dialog's SelectedPath and PerformClick each button. The test asserts that the warning was shown and the game path kept, that the mods folder is refused, and that the download path is taken verbatim. This relies on the dialogs being stubbed so they don't block. The temp directory is left behind, which is acceptable for a test.